The constant setting the minimum hit area for enlarged menu buttons is named as if it bounded only width, yet it floors the height as well. Readers are misled about what it controls. Rename it so the name matches its effect, with no change in behavior.

Today the loop over button bounds skips any button whose width times height is below 64. For the rest it computes w and h as Math.Max of MinHitWidth and the button's width and height, then re-centers the rectangle by shifting it left and up by half the growth. So the constant with value 22 is the floor for both dimensions. The comment on it already says "Floor for the enlarged hit area", which contradicts the name. A 1x200 sliver, for example, grows in width while its height is kept.

I rename the constant to MinHitSize and update both uses. The value stays 22 and the area filter and centering logic are untouched, so output is identical. It is private, so nothing outside this class should reference it, though a quick search is cheap. No new test is needed beyond whatever already checks that a 10x10 button becomes 22x22 at the shifted position.